The wrapper's GetKeySerialNumber command takes a company name and echoes it, but the printed Result ignores that name and always gives our own key's serial. It should return the serial registered for the given company, so partner keys can be checked.

Right now the "GetKeySerialNumber" case checks that exactly one argument follows the command. It prints the company name through ToWide, then calls class_RSMail_DLL_Declare.GetKeySerialNumber(true) without passing args[1]. The usage text says the Japanese company name is the key for searching KEYMANAGE, so the command promises a per-company lookup but does not do one. It only seemed to work because the tests used our own company name, which gives the same answer. I will pass args[1] into the overload that takes a name together with the bool flag. That keeps the flag's current value and makes the lookup use the caller's name. I could drop the flag and call the name-only overload, but then the call would behave differently in a second way, which I don't want.

The tests need reshaping to match. The own-key checks after set_p12 should no longer go through the wrapper with a company name. They should assert the no-argument GetKeySerialNumber() directly. That includes the check that a failed import leaves the registered key in place. The partner case after set_p7 should go through the wrapper with "テスト取引先" and expect "Result:" plus PartnerSerial. That pins down that the argument really reaches the lookup. I still need to confirm what the (string, bool) overload returns when no company matches.